When the TV is switched on, the couches wired to it turn to face it. Switching the TV off leaves them facing the screen, though, so the room stays arranged for viewing even when nothing is on. Switching the TV off should turn the couches back, so that their orientation always matches whether the TV is on or off.

Today `OnTVStatusChanged` in `TVFurnitureEventController` only calls `TurnCouches` when `isOn` is true. Its comment says outright that turning the TV off never turns the couches back. `TurnCouches` already takes a `towardsTV` flag, so the reverse movement exists; the guard just keeps it from ever running with false. The cleanest fix is to drop the `if` and pass `isOn` straight through, and to update the comment to match. I would rather not add a separate turn-away path or a new event, because the parameterised method already expresses both directions. I should still check that `TurnCouches(false)` behaves sensibly for a couch that is already facing away, since that case now gets reached.

The test needs a realistic on/off cycle. The TV starts on, so the first tap switches it off. The code does nothing on off today, and I'm not sure yet what `TurnCouches(false)` does to a couch that never turned towards the screen. After waiting out the switch delay, a tap turns it on, and at that point `couch.IsFacingTV` should be true. One more tap after the wait turns it off. The test should then assert `tv.IsOn` is false and `IsAnyCouchFacingTV(false)` is false, which pins the turn-back behaviour.